Across the parameter-handling code, several places create a new SystemParameterDt or ParameterEntry object only to overwrite it at once with a deserialized result or a clone. Some also clear a list that was just created. This dead work confuses readers and allocates for nothing. Tidy these spots so each variable is set once, with no change in behaviour.

In the file load path, `parameters` is assigned a fresh SystemParameterDt. The next statement replaces it with the result of `xs.Deserialize(fs) as SystemParameterDt`. The snapshot loop that fills `oldList` does the same with a throwaway ParameterEntry before cloning `pe1`, and so does the loop that copies FactoryParameter into SystemParameterData.ParameterEntries. The first object is never used, so I can set each variable straight from the deserialize or Clone call. One edge case: the `as` cast can give null, and the placeholder never protected against that anyway, since it was overwritten before any use. Behaviour on a bad file stays as it is now.

The same pattern appears in sibling files. There are redundant `new` calls before Deserialize or Clone, a `newPe = new ParameterEntry()` right before reassignment, and `.Clear()` on freshly constructed lists. I'll fix them together so the cleanup is consistent. No new test logic is needed. Existing tests for loading a parameter file and restoring factory values should still pass, and the entries should still be clones rather than shared references.